The new chart types, the paired zero-axis column chart and the per-category region of the single-category types (pie, doughnut, funnel, pyramid, circular gauge), need clickable element regions and value labels like the existing types. Each series of each category should get one element in a predictable order, and its value label should carry the tooltip the values' layout defines. Labels must never be hidden behind a neighbouring element, and whether a label shows must follow the data's per-point setting even when categories or series are reordered. Without this the new types draw bare shapes with no values.

The shared chart base already has the label-placing helper that positions a label on the canvas and rotates it about its centre. It has nothing for building the elements and labels in the first place. The two new types each need that step. ZeroAxisColumnChart covers every category of the layer, and SingleCategoryChartRegion covers only its own category. Writing the loop into each type would probably copy what the older types already do by hand. So I want one protected routine in the base that takes the categories to cover plus the two lists to fill. A single-category caller can then just pass a one-element array.

Ordering is the contract the callers rely on. Regions go in category-major order, so the region for category i and series j sits at i * SeriesList.Count + j, and the arrange code indexes by exactly that. Labels use the same order. I add every region to Children first and only then the labels, because a later child draws on top, and this keeps a label from being covered by the next column or slice. Labels are built only when ShowValues or ShowPercentages is set. Otherwise the label list stays empty, and callers must check the same flags before indexing it, as ZeroAxisColumnChart does. The categories are enumerated twice, which is fine for the arrays and lists passed here.

A separate routine builds one label. It reads the value from m_Layer.Data, sets the text from the layer's CreateElementValue, and adds a tooltip only when the tooltip format is non-empty, so an empty format leaves no empty tooltip behind. Both lists are cleared at the start so that repeated UpdateRegion calls don't pile up entries. Whether base.UpdateRegion also clears Children still needs a look, or old regions could linger. The third helper, IsLabelShown, reads Data.ShowLabel through each dimension's Original index when there is one, because the layer's dimensions can be derived copies whose own Index doesn't address the data's label flags.

Tests should check that region and label at position i * SeriesList.Count + j belong to category i and series j. They should check that all regions come before any label in Children, that no labels exist with both flags off, and that there is no tooltip when the format is empty. For IsLabelShown, a derived dimension should resolve through its Original index.